In the AS950 start window, the instrument connection manager learns which instrument is active only when the user clicks Connect. Before that, the tools view and other parts that rely on the manager have no instrument to work with. The manager should know the instrument as soon as the window is built.

Right now the constructor resolves `_driver` and `_instrument` from the locator and builds the connect and tools tabs. The `IInstrumentConnectionManager.Instrument` property is only set inside the lambda that `OnConnect` passes to `Run`, just before `_instrument.Connect()`. The tools view is created in the constructor, and it or other consumers probably read the manager before any connect happens. Until then they see no instrument. I'm moving the assignment into the constructor, right after `_instrument` is resolved and before the views are created, so they find it already set. `OnConnect` then only needs `Run(_instrument.Connect)`.

The other place I could set it is each call site that needs the instrument. But there is a single instrument per window, so one assignment up front is simpler. It also no longer runs inside `Run`, so it happens on the constructor's thread instead of whatever `Run` uses. Reconnecting repeatedly used to set the same value again each time, which didn't matter. I still need to check whether the manager or the views expect the property to stay null until a connection exists. A test should confirm that the manager's `Instrument` is non-null right after the window is constructed and that Connect still calls the instrument.